Several performer classes use local and parameter names that are misleading, misspelled or vague. In the game-object entity base, for example, a local called `gameObject` hides the inherited `gameObject` member. This makes the trigger code easy to misread. Names should say what they hold, and trigger behaviour must not change.

In `OnActivatedByTrigger` the loop over `GameObjectsToAffect` names each item `gameObject`. `TriggerValue` also stores the result of `GameObjectUtility.GetGameObject(value)` in a local named `gameObject`. `Performer` is probably a MonoBehaviour, so these locals shadow the inherited `gameObject` property. A reader, or a later edit, could easily take the performer's own object for the target. I want to rename both locals to `target`. That matches the parameter name that `GetCurrent` and `SetCurrent` already use in the toggle subclass. It is a pure rename, so a rename is enough and there is nothing to restructure.

The same cleanup applies next door. `componentToToggle` becomes `gameObjectToToggle`. The misspelled `configrableJoint` gets fixed. Vague names like `i`, `com` and `coms` get real names. In the triggerable animation, the parameter and the loop variable get distinct names so neither hides the other. Behaviour has to stay exactly the same. `TriggerValue` should still return a failed `TriggerResult(this, 0, false)` when the lookup yields nothing. Existing tests should pass unchanged, and any test should only confirm that the per-target results are still aggregated.